The practice area extractor still builds its Frame<PracticeAreaPacket> the old way: the packet's fields sit directly on the frame, and the creator is written with the FromUser extension on the user id. The Frame type now expects packet data to be supplied through its Original member. The extractor should produce the same practice area data through that member, consistent with the other extractors.

Right now CreatePracticeAreaExtractorAction sets Id from GetPracticeAreaId(FullPath), ReferenceCode and Subject from the PracticeArea_Code and PracticeArea_Name string fields, and the Created and Updated timestamps directly in the frame's object initializer. Source stays where it is. The created-by value comes from GetUserId().FromUser(). The Frame shape is changing so that packet contents are nested under Original, and the folder, matter and document file extractors are being moved the same way. This one has to follow or it will stop compiling or stop filling the packet.

I'll move all of those packet assignments into a nested Original initializer and keep every value source exactly as it is, so the data produced does not change. I'll write the creator as PolymorphicIds.FromUser(GetUserId()) to match the other extractors. I should check whether the FromUser extension is still used anywhere before I decide it is dead. A test should build a practice area from a sample entry and check that Original.Id, ReferenceCode, Subject, Created.At/By and Updated.At match the context values, and that Source is still populated.